The document form fills in a new line when an item code is typed, but the tests do not pin down which price it picks or that it shows the unit of measure. A sales document should take the item's wholesale price. A purchase document should take the price and discount of the last purchase of that item from the same supplier. The unit description should also appear on the line. Without tests for this, a change to the price lookup could quietly put the wrong price into invoices or purchases. The tests must also leave no error messages behind.

The existing line test in this class adds a row and types an item code. It checks that the item's description comes in, then sets quantity 3 and price 10 and expects a final value of 37.2. It never checks the unit of measure. It also sets the price by hand, so it says nothing about where a default price comes from. I will add one assertion to that test: right after the code is entered, ΠεριγραφήΜονΜέτρησης should read "Τεμ".

For pricing I want a separate test that puts a sales document and a purchase document side by side. I create two document types through ΤύποςΠαραστατικού, "30.01 Πωλήσεις" and "40.01 Αγορές", with opposite signs. A customer and a supplier come from ΣυναλλασσόμενοςΜε, and three items come from ΕίδοςΜε. The third argument of ΕίδοςΜε is probably the item's base or wholesale price. The screw ΚΔ gets 12, the pin ΠΧ gets 9 and a filler washer ΑΛ gets 1.

The key point is telling the two price sources apart. If the purchase line simply copied the item price, a naive lookup would also give 9. So I create an earlier purchase of ΠΧ from the supplier. Then I use an UPDATE on its ΚινήσειςΕιδών row to set Τιμή to 7.5 and ΠοσοστόΕκπτωσης to 2. That makes the last purchase price clearly different from the item's 9. It also gives a non-zero discount that has to come across. For sales I expect 12, the item price. I do not build a sales history, so nothing else could produce that value. I could add a matching history row for sales to show it is ignored, but that is probably more than this test needs to say.

Each case needs an existing document to open, so both documents are built with the washer as their only line. The purchase one gets number 2 so it does not collide with the earlier purchase, number 1. A small local lambda opens Parast in edit mode, shows it, gets the grid through ΦόρμαΠαραστατικού.Γραμμές, adds a row and types the code. That way the two cases share the setup and differ only in document and item. The opened forms are not wrapped in Using. Whether the fixture cleans them up still needs a look.

The test should pin down three things. The sales line's Τιμή is 12. The purchase line's Τιμή is 7.5 and its ΠοσοστόΕκπτωσης is 2. Μηνύματα stays empty, so no warning dialog fired along the way. Δεκαδικά() goes first, as in the neighbouring tests, so the decimal settings are in place before any values are compared.